The era world builders pass named arguments to the shared shape helpers under a jumble of names for the same few ideas. The block helper is told to be solid under several different names depending on which era file wrote the call, the cone helper takes its spin angle under a name that reads like a random seed, and the palette's glowing-material switch has another name again. Reading any one world means learning each file's private vocabulary. I want one consistent, descriptive set of names used everywhere, with every world building exactly as it does today.

In this world file the calls to the shape helpers use named arguments that don't say what they mean. The spike ring on the armoured model passes its 45-degree turn to EraCone as `seed: 45f`. The boulder scatter passes `random: true, seed: crack.Next(360)`, so a value drawn from 0 to 359 goes in under `seed` when it is really an angle. Every emissive material, from the crater lip, lava flow, pool and cracks to the moon and its seas and the cathedral's rose window, asks `_palette.Get` for `emission: true`. The keep, nave, aisles, transept, towers and the builders' stacked blocks pass `stoneSeams: true` to EraBlock. Other era files make the same kind of EraBlock call with `fitted:`, `solidCore:` or `worldSize:`, and Shapes.Bevel is called with `fitted:` in one place and `orientation:` in another.

The cause is naming drift rather than any difference in behaviour. The era files call the same option by different names. The TurretRoof call passes EraCone's arguments by position, with the bool 8th and the float 9th. That matches `random` and `seed` in the boulder call, so those two names are just labels on those slots. I plan to rename the slots to `solid` and `yaw` and the palette flag to `glow`, and to use one name, `solid`, for every EraBlock variant. Bevel's flag becomes `solid` too, and its rotation argument becomes `localRotation`, which says which space the rotation is in.

I could keep the old parameter names as extra optional parameters that forward to the new ones, so each call site could move over later. I'd rather not. Keeping aliases leaves the mixed vocabulary in the signatures, and C# overloads that differ only in optional parameters invite ambiguous calls. A single rename in the helpers, with every call site updated in the same pass, is something the compiler checks for me: any call I miss fails to build and cannot quietly take a default.

The edge cases come from positional calls and defaults. The renames only touch named arguments, so positional calls like the TurretRoof cone and `_palette.Get(Brass, false)` keep binding as they did, as long as I keep the parameter order. Some EraBlock calls leave out the trailing float and name only the flag, so its default has to stay the same. I also need to be sure that folding `stoneSeams`, `fitted`, `solidCore` and `worldSize` into one `solid` really merges options that already behaved alike. If any of them did something different, such as drawing seams or sizing in world units, then one name would change how that world looks, and I need to check this in the helper bodies before I commit to it.

Apart from this file, the helper declarations need their parameters renamed, and so does every era file that calls them. That includes the Lyon world, the Córdoba aqueduct and mosque, the sea-wall city, and any others that call EraBlock, EraCone, Shapes.Bevel or `_palette.Get` by these names. Comments that mention the old names should change with them.

The build is the first check, since any old name left behind is a compile error. After that, a test should build each era world and compare its hierarchy before and after. It should check that the same objects carry colliders and emissive materials, and that the cone spikes and boulders keep the same rotations. This shows that nothing changed apart from the names.